Toggling a widget's property between read-only and editable in the display editor crashes on Mono. ReadOnlyAttribute has no field named isReadOnly there, so the reflection lookup finds nothing. The editor should toggle these properties on both .NET Framework and Mono, so widget editing works on either runtime.

Today SetReadOnly gets the shared ReadOnlyAttribute for a property from TypeDescriptor. It looks up the private field "isReadOnly" with GetField and calls SetValue on the result. On .NET Framework that field exists. On Mono, ReadOnlyAttribute stores the flag in the compiler backing field of its IsReadOnly property, "<IsReadOnly>k__BackingField". GetField therefore returns null, and SetValue throws a NullReferenceException. The fix is to try "isReadOnly" first and fall back to the backing-field name with the same binding flags. Keeping the old name first means behaviour on .NET Framework does not change. Probing by name is still brittle, but ReadOnlyAttribute has no setter, and per-instance descriptors would be a much larger rework. If neither name is found, it still throws, as it did before.

The same SetReadOnly pattern is copied into several widget classes, so every copy needs the fallback, and any comment that names only "isReadOnly" should be updated. A test should select a vertical line and then a horizontal one and check that Width is editable and Height is read-only. It should also confirm that clicking a label and picking a line from the list both show that widget in the property grid without throwing.